Reading the max gold, elixir, dark elixir or builder totals while no village map is loaded wipes the saved values. The getter writes whatever it just counted back to preferences, and with no map that count is probably the default. Those saved totals should survive until a map exists to recount them. Also, heroes can end up sharing an ID after one is removed and another is added, which breaks any lookup that relies on the ID being unique.

Each of the maxGold, maxElixir, maxDarkElixir and maxBuilders getters builds a `result` in a loop, writes it to PlayerPrefs without any condition, and then reads the same key back. If the getter runs before a map is set up, the loop probably finds nothing, so `result` keeps its starting value and overwrites the real saved total. I want each getter to write only when a map is present and otherwise return the stored value. The setters stay as they are, since village setup uses them. Most getters test `_map`, but the dark-elixir getter tests `map`. I still need to check that `map` is the member I mean there.

For heroes, `hero.uniqueId = heroes.Count` is only correct while the list only grows. If a hero is removed and a new one added, the count falls back to a number another hero may already hold. Reusing or shifting the count doesn't fix that. Scanning the other heroes for their highest `uniqueId` and using one above it does, and skipping the hero being added keeps its default ID out of the comparison. A list holding only the new hero still gives 1, the same as before. Tests should add three heroes, remove the second, add another, and check that all IDs differ. They should also check that reading the max-resource getters with no map leaves the stored prefs unchanged.